The existing job tests stop at the player's shooting and the object pool, so most of the level's gameplay has no automated check. Nothing verifies that an enemy hit by a bullet flashes and eventually explodes, that the turret fans and sweeps its barrels and its shots hurt the player, that the chaser charges and gives up, that the trap kills and clears bullets, that the door opens and shuts, that the camera follows and re-finds the player after a reload, or that one-shot sounds play and return to the pool. These behaviours need coverage so regressions get caught.

The suite already has a scripted driver: `Play.Level()` loads the level and returns the player, `Play.Teleport` moves the player, `Play.Do` feeds input and waits frames, `Play.Active` lists active objects by name, and `Play.Field` reads private fields. The last existing test uses this to check that `ObjectPooler.Instance.GetPooledObject("Bullet")` runs dry. Enemies, hazards, the door, the camera and audio have no tests. I want each of those behaviours pinned by a short scenario built only from these helpers, so no game code changes.

For the enemy hit I place the player at x 15, aim up and fire once. A hit flash is brief, so I sample the turret's `SpriteRenderer` every frame for 20 frames and count it as flashed if blue ever drops below 1, since yellow has no blue. After one hit `m_CurrentHealth` on the `Turret` should read 2. Three more shots and some waiting should leave the turret destroyed, checked with Unity's overloaded `== null`, and leave exactly one active "Explosion(Clone)". I check the count because two explosions would point to a double death.

For the turret's own attack I read the three children of "RotatePoint" relative to its rotation and expect 270, 240 and 300 degrees after rounding. Rounding matters because quaternion-to-Euler conversion is not exact. Ten frames later the parent angle has to differ, which shows the sweep. There should be three active "EnemyBullet(Clone)" objects. Teleporting onto the first one should deactivate it back into the pool and drop `m_PlayerHealth` from 3 to 2. The chaser test uses the same health field. From x 17 the `Animator` should have received "StartChase" and the `Rigidbody2D` should move at (-3, 0). I wait up to 100 frames for contact damage, because the closing time depends on layout. After contact the chaser should sit about one unit from the player. I record the player's x as the last seen point, teleport out of sight, and after 60 frames expect "EndChase", zero velocity and a chaser within one unit of that point.

For the trap, a bullet aimed into it from x 28.6 should disappear within ten frames. Standing at x 30 should destroy the player. `Play.Player` should then hold a new player, which probably comes from the level reload. The door test checks "Panel" reaching local (0, 3.5, 0) and the "Light" sprite switching to "DoorOpen", then returning to zero and "DoorClosed" after I step away. Forty frames is a guess at the slide time. If the motion is eased rather than clamped, the exact vector compare may need a tolerance, so I want to look at how the door moves it.

For the camera I compare only the 2D distance to the player, within 0.2, and assert z stays at -10. Then I deal 3 damage to force a reload and check that it tracks the new `Play.Player`. That catches a camera still holding a stale reference to the destroyed player.

For audio, a single press of "Fire 1" should produce an "AudioOneShot(Clone)" with the "PistolShot" clip. I pick it with `Single`, because other one-shots may be active at the same moment. It should be positioned at about (1, 1), be routed through the "SFX" mixer group, and be playing. Twelve frames later it should be inactive and parented back under "ObjectPooler". The 12-frame wait assumes the clip is that short, which I still need to confirm against the asset. Coordinates such as 15, 17, 28.6 and 8 depend on the current level layout and will need updating if it moves.